The accusation animation code hard-codes the number of card types as a literal 3, both in the loops that animate each card and where the per-card animation elements are created. If the card types ever change, these spots silently drift out of sync. The count should follow the card-type definition itself.

Both accusation animation loops start at enuCardType.weapon and run while (int)eCardType < 3. Each loop indexes cAnimationAccusation.lstElements by the card type. The list itself is filled by a separate loop that adds three classAnimationInfo entries, again with a literal 3. That makes three unconnected copies of one fact. Adding or reordering a card type would leave lstElements too short, causing an index error, or leave one element never animated. Nothing ties the magic number to the enum.

I'll give enuCardType a trailing _numCardTypes member and use it as the bound in all three places. The card loops compare enum to enum, which avoids the cast. The list-filling loop casts it to int. This assumes weapon is the first member with value 0 and that _numCardTypes stays last. Any switch over enuCardType elsewhere probably needs a look so the sentinel is not treated as a real card. A test should check that lstElements ends up with one element per real card type and that the room, weapon and suspect elements each reach their end state.